The Genie and intimacy message classes no longer agree with their enum definitions. They still use older names for the zero value of `GenieItemType`, `GenieAvatarLevel`, `IntimateType` and `SexType`. Those names are `Unknown`, `Undefined`, `Noavatarleveldisplay`, `GENIE_WITHOUT_SKILL` and `Unknow`, and they are not even consistent from one class to the next. Every message should treat the enum's real zero member as its default and unset value. That way the project builds, and an unset attire type, avatar level, intimacy type or sex keeps the same meaning everywhere.

In `GenieConf`, two fields carry an enum default. `attireType_` starts as `GenieItemType.Unknown` and `avatarLevel_` starts as `GenieAvatarLevel.Undefined`. The same names come back as the "is it unset?" test in `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom(GenieConf)`. While a field holds that value it is left out of the hash, it is not written under tag 24 or tag 64, it adds nothing to the size, and it does not overwrite the target during a merge. So each field's default name appears in five places, and all five must agree.

The trouble is that the enums name their zero members `GatZero` and `GavZero`. The other classes make the drift clear. One class uses `GENIE_WITHOUT_SKILL` as the unset `GenieItemType`, while `GenieConf` uses `Unknown`. `GenieGuideAvatarInfo` uses `Noavatarleveldisplay` for the avatar level, while `GenieConf` uses `Undefined`. The intimacy message uses `IntimateType.Undefined` and `SexType.Unknow`, where the enums have `InitmateNone` and `Unknown`. A reference to a member that does not exist stops the build. A reference that resolves to a member other than zero is worse, because it changes behaviour without any error.

That second case is why I am pointing every check at the zero member and not at some friendlier alias. On decode, an absent field stays at its numeric zero. Suppose the initializer and the skip checks named a nonzero member. A freshly built message would then hold a value the wire never sends. A real zero would be written out when it should not be. A field set to that named value would be dropped, and after a round trip it would come back as zero. Adding alias names to the enums so the old spellings still compile is another option. It would keep several names for one number, and it would hide which value actually means "unset". I would rather have a single spelling used the same way in all five places.

In `GenieConf` the work is mechanical. Both field initializers change, and each hash, write, size and merge guard uses `GatZero` for `AttireType` and `GavZero` for `AvatarLevel`. The same has to happen for `AvatarLevel` in `GenieGuideAvatarInfo`, for `ItemType` in the other Genie message, and for `Type`, `PlayerSex` and `FriendSex` in the intimacy message. Other files that name these enum members probably need the same treatment, and I will search for the old spellings throughout the project. The doc comments that name the old default should also be brought in line. The parse path reads the enum as an int and casts it, so it probably needs no change, but it still needs a look. `Equals` compares values directly and does not depend on these names.

Unknown numeric values that arrive on the wire are not part of this work. They still land in the field as a cast int, and only zero is treated as unset. Nested messages such as `avatarConf_`, and the merge-in-place handling described in the comment, are also not touched.

A test should check the following:
- A new `GenieConf` reports `GatZero` and `GavZero`.
- `CalculateSize` returns zero for a default instance, and serializing it writes neither tag 24 nor tag 64.
- A nonzero attire type and avatar level survive a write and a parse.
- Merging a message whose fields are at zero leaves the target's values alone.
- Two default instances hash the same.

The same checks apply to `GenieGuideAvatarInfo`, the item-type message and the intimacy message. For the intimacy message, the test should also confirm that a nonzero `PlayerSex` writes the two-byte tag 128, 1.